MiniPoker is only a stub: it has no way to spin and never updates the player's gold or koin after a round. It should play like LuckySpin does. Once a spin ends, the new balance should show on every open screen, just as it does for LuckySpin.

Today LuckySpin's SpinDone writes the paid gold and koin into Global._G.user. It then refreshes each UI that might be open. list_game gets both values. GameUIController and XocdiaUIController each get gold or koin depending on whether the current room's chipType is 1. SlotUIController gets the gold figure. MiniPoker needs exactly the same refresh when its spin finishes. Copying the block would leave two places to keep in sync as screens are added.

So I'll move the block unchanged into a static method on Minigame, which already hosts shared helpers like CreateSpecialEfx and MinigameTweenId. Both LuckySpin and MiniPoker will call it. The behaviour has to stay identical: the null checks per controller stay, and so does the chipType branch. The slot text still uses the raw gold argument. A test should confirm that after a LuckySpin round each open screen shows the same values as before. It should also confirm that a MiniPoker spin updates them, and that quitting mid-spin still unsubscribes once the spin is done.